The check for whether a backup of a file already exists strips a trailing date stamp in two places, once from the file being backed up and once from each name in the backup folder, using the same long line of parsing code copied twice. The copies can easily drift apart, making the two sides of the comparison disagree. The stamp stripping should live in one place so both names are always treated the same, with no change in behaviour.

Right now the method works out tsLen from the difference between StampFilename(filename) and filename. It then strips a stamp from the base name of the file being backed up. For every file in buFolderPath it repeats the same test on the name without its extension. That test has three parts: the name must be longer than tsLen, the text starting one character after the stamp begins must parse exactly as "yyyy-MM-dd HHmmss" in the invariant culture, and if it does, tsLen characters come off the end. The one-character offset probably skips a separator. The two copies are identical today, but they share one out variable, stampTime, that is never read, and nothing ties their format strings or offsets together.

I'll move the test into one private static helper that takes the name and tsLen and returns the stripped or unchanged name, then call it from both places. I'm passing tsLen in rather than working it out inside the helper, so StampFilename still runs once per call and not once per folder entry. I'm keeping the TryParseExact approach and not switching to a pattern match, because the aim is to keep behaviour exactly as it is. The case-insensitive string.Compare and the early return stay the same.

Edge cases to keep: a name whose length is exactly tsLen is not stripped, because the check is strictly greater than. A suffix that looks like a stamp but is not a valid date is left alone. Tests should cover these. They should also check that a stamped folder entry matches an unstamped source name and the other way round, that matching ignores case and extension, and that a missing folder returns false.